Several callers in the config manager need small helpers that this utility class lacks. One checks that a string is made only of hex digits. One finds the lowest unused number in a range. One gives the file-name start of the analytics plugin help ("VCA_"). Until these exist, the code that relies on them does not build.

The utility class already converts one character to its hex value: HexDigit returns the value for a digit, for 'a'–'f' or for 'A'–'F', and -1 otherwise. A string check can simply loop over the characters and reject any for which HexDigit gives a negative value. It reuses that one rule instead of adding a regex or char.IsDigit logic, and null or empty input counts as false. For the free-value search I walk from min to max inclusive and return the first value not in the collection. It writes into a ref ushort and returns false when every value is taken, and in that case value is left untouched. I cast through int so a max of 65535 does not make the loop overflow. The plugin help base is always "VCA_"; its resourceView argument is accepted but not used yet.

Tests should cover these cases: an empty string, mixed-case hex, and a string with one non-hex character; a fully occupied range returning false; and the boundary values min and max themselves. The other new files that call these helpers still need a check that their signatures match.